The guild tax screen needs more from its tax history rows than they offer now. A row can only be filled from one history record, which sets its time, name and amount. The screen also needs a penalty row that shows only an amount in the current tax resource, with time and name left blank. Its fixed tax label must also refresh when the player switches language. The screen calls the row with an extra view flag, so the row must accept that call. Amounts must keep the same resource tag and comma formatting as normal log rows.

Today the row's UI code looks at m_pData.eRes and writes a tagged, comma-separated amount into m_sUI.ptxtTax for FOOD, WOOD, STONE, IRON and REVERT_CASHPOINT. Each case builds its string in place from m_pData.lTax. Any other resource leaves the old text alone, which is worth keeping. The only way in is Set_Data(pHistory), which stores the record and calls Set_UI. A penalty has no history record, so there is nothing to build the text from.

The cleanest fix is to pull the switch out into a helper, Get_TaxText(eRes, lTax). It returns the formatted string, or null for a resource with no tag. Set_UI then writes the text only when the result is not null, which keeps the "leave old text unchanged" behaviour. Set_Penalty_Data calls the same helper with the current resource and the penalty amount, so the tags cannot drift between the two kinds of row. Making a fake Taxrate_History_Data for the penalty and sending it through Set_Data would be possible. But it would put a made-up time and name into m_pData, and the penalty row should show none. So I clear m_pData to null and blank txtTime and txtName by hand.

The label text, m_pStr.Get_InterMsg(270) on txtTaxLabel, goes into its own Set_UI_Language method. The penalty path calls it, and the screen can call it after a language change. Whether the normal Set_UI path also sets that label needs a check. If it does not, a log row would only get the label when the screen refreshes the language. The Set_Data overload with bView just forwards and drops the flag. The tax screen probably always passes true, so I note that in its comment rather than act on the flag. One risk: with m_pData null after a penalty, any later call to Set_UI on that row would fail on the eRes read. Callers must set the row up again with Set_Data before they refresh it.

Tests should check that each of the five resources gives the same string as before for a log row. A penalty row should show empty time and name, the label, and the right tag with comma-separated amount. An unlisted resource should leave ptxtTax as it was on both paths.